When a recorded tournament run is replayed, the last bot in the recorded traffic can be spawned more than once: the replay stays on the final entry after it has been used, so any later pass through the traffic reading spawns it again. Each recorded bot should appear exactly once, and traffic replay should stop after the last one. The list of record readers should also exist from the start, so using it never hits a null reference.

Right now `readTraffic` returns early only when `trafficData` is null or empty. In the loop, when the index is at the final entry, the else branch turns tournament traffic off and breaks, but it leaves `trafficReadingIndex` on that entry. If `readTraffic` runs again, that entry's `pz` is still below `playerZ`, so `SpawnBotFromRecord` fires again for the same bot. Whether it runs again probably depends on how `SetTournamentTrafficActive(false)` is honoured by the caller, and I'd rather not rely on that. So I'll move the index one step past the last entry in that else branch and change the early exit to `Count <= trafficReadingIndex`. That condition also covers an empty list, so no separate empty check is needed, and the comment needs rewording to say the index moves past the end.

Separately, `RecordReaders` is never created. I'll create an empty list in the same setup method that builds `RecordWriting`, so code that adds to it or loops over it has something to work with. A test should replay a short traffic record and check that every entry spawns exactly once, even when `readTraffic` keeps being called after the end is reached. It should also check that an empty record turns traffic off without throwing.